The master model's loader fills the special skill fields (id, start and end dates, triggering type and object) from incoming master data, but it ignores the permanent special skill flag. Records loaded this way lose that setting, so skills meant to stay active permanently cannot be recognised.

The parse routine copies each column out of the param dictionary into a property. Integers go through ModelsUtil.ModelsHelper.ToInt64, strings are cast directly, and the special skill block runs from SpecialSkillId through the triggering fields to DeleteFlg. The permanent_special_skill_flg column is never read, so PermanentSpecialSkillFlg keeps its default no matter what the data says. I will read it the same way as delete_flg and the other flag columns, with a string cast and then ToInt64, and place it beside the special date fields since it belongs with them.

I still need to confirm that the PermanentSpecialSkillFlg property exists on this class and that every master data source includes the column. If the key is missing, the dictionary lookup could fail, depending on what type param is. I also need to check how ToInt64 handles null or empty strings. A test should load a row with the flag set to 1 and a row with it set to 0 and check that the property matches each.